The millisecond time formatters and the file-extension helpers give wrong results on edge cases. When the fraction of a second rounds up to a full second, as with 59.9996, the milliseconds come out as 1000 instead of carrying into the seconds, so "00:01:00.000" is never produced. A path like "/home/ann/v1.2/clip" reports an extension taken from the folder name, and a name with no dot, like "Makefile", is treated as its own extension, so its duplicate name comes out mangled. Times should carry cleanly, and names without a dot should have no extension.

Today GetFormatTimeWithMS and GetFormatTimeForFileNameWithMS cast doubleSeconds to ulong to get whole seconds, then round the fractional part times 1000 on its own. The two steps don't agree: 59.9996 truncates to 59 seconds while the fraction rounds to 1000 ms, so there is no carry and the ms field overflows three digits. I want to round the whole value to milliseconds once, as a ulong total, and then split it with integer division and modulo by 1000. Clamping ms to 999 would hide the error and make the time 0.0006 s early, and patching in a manual carry repeats work the division already does. Math.Round stays the rounding call, so half-millisecond ties behave as before, and 3725.4567 still gives "01:02:05.457".

GetFileExtInFullFilename runs LastIndexOf(".") over the whole path. A dot in a folder name then yields "2/clip", and with no dot at all the -1 index makes Substring(0) return the entire path. I'll have it take just the file-name part through GetFilenameInFullFilename and pass that to GetFileExtInFilename, so one rule covers both. GetFileExtInFilename has the same -1 problem, so it should return an empty string when there is no dot. That in turn means the duplicate-name helper (probably GetDuplicateFilename) must skip the ".ext" suffix when the extension is empty. Otherwise "Makefile" would become "Makefile_new." and not "Makefile_new". Other callers of GetFileExtInFilename that rely on getting the whole name back still need a look.

Tests should pin 59.999667 to "00:01:00.000" and 12.9999 in the file-name format to "00_00_13_000". They should also check that "/home/ann/v1.2/clip" has an empty extension, that "Makefile" duplicates to "Makefile_new", and that the existing "/a/clip.mp4" and "/a/report.txt" cases still pass.